The call code is full of bare magic numbers that repeat the same protocol sizes in many places: the call-link root key length, frame sizes, and so on. In one place a duplicate-call path even returns a hangup code of 0 where the normal hangup is meant. We want these values named and used consistently, so that readers can tell what each number means and the copies cannot drift apart.

In DirectCallCoordinator, when an incoming offer matches the call that is already active by CallId and PeerServiceId, the effect is built with a literal 0 as the hangup code. The busy branch just below passes HangupNormal. I want both branches to pass HangupNormal so they agree. The send kind on the duplicate path is None, so the value probably never reaches the wire, but a raw 0 reads like a separate code. I'd check what HangupNormal's value actually is before assuming the effect on the callee is unchanged.

The group-join path checks rootKey.Length != 16. The native auth helper and the name cipher repeat that same check, so I'll point all of them at CallLinkUrl.RootKeyLength and keep the value at 16. The name cipher's exception text still says 16 bytes, and that stays in line with the constant. A test should confirm that a 16-byte key still passes validation and that keys of any other length still return the "通话链接无效" idle state.